Three things go wrong on the all-parameters and settings pages. "Collapse all" does nothing, so every expanded parameter group stays open. Unsigned integer values are written with their bytes in the wrong order, so the device stores a different number than the one entered and reads it back that way. After one Write, bit-field rows such as an alarm bit are skipped on every later Write in the same session, so the user's changes are silently lost. All three should just work: collapse closes every open group, numbers round-trip unchanged, and each Write sends every changed writable row.

CollapseAllParamsGroupsCMDImpl has an empty body, so the command is bound but does nothing. Tapping a single group already toggles it through TapOnAllParamsGroupImpl. An expanded group shows a GroupIcon containing "downarrow". I want to select exactly those groups and tap each one, rather than write a second collapse routine that could drift from the tap behaviour. Tapping probably changes the group's contents, swapping its rows for the "emptyeditor" placeholder row. So I take a snapshot with ToList before the loop instead of toggling while a lazy Where is still enumerating AllParamsGroups. Groups that are already collapsed are left alone, so running the command twice is harmless.

GetDataBytesForWrite turns unsigned values into bytes with BitConverter.GetBytes and appends them in host order. That is low byte first on the machines we run on. The device reads registers high byte first, so a value like 0x3039 lands swapped. This happens in three places: the NumRegs 1 ushort branch, the NumRegs 2 uint branch, and the later branch that parses curItem.Value. I reverse the bytes in all three. The doc comment currently describes host order with no reversal, so it has to change too. The byte-sized and string paths already build their bytes explicitly, and I leave them as they are.

The write loop skips any row whose WroteChgs is set. As far as I can tell nothing clears the flag before a new pass, though that still needs a look. So bit-field rows that share a register, such as 40105, bit 0 of register 104, stay marked from the earlier write and are never sent again. Resetting WroteChgs on every row at the start of the Task.Run gives the flag the meaning it needs: written in this pass only.

Tests should check four things. After "collapse all", every group's first row is "emptyeditor". A written uint or ushort reads back with the same value. The device's write requests are high byte first. A second Write in the same session still sends the register for a changed bit field.